The test that builds a sale bill from a challan only checks which item ids land in the detail binding source. That says nothing about what the user sees in the grid, and nothing about whether GST comes across or whether the saved bill lines stay linked to their challan lines. A wrong grid row, a lost tax amount or a broken link would still pass. The test should catch all three.

Right now the challan-to-bill test tabs out of cboFrom with a message filter answering the prompt. It then asserts that the bindingSourceDet items carry ItemId 1 and 2, saves, and checks that Y.SaleDet holds Amt 480 and 150 and that NetAmt is 661.5. The binding-source check only shows that two records exist with the right items. It does not show that each challan line appears as its own row in grdPurc with the right quantity, rate, amount and S-GST. Tax and the challan link after saving are not checked at all.

I'll replace the binding-source assertion with one that reads the visible grid. It skips the new row and joins ColItemId, ColPcs, ColRate, colAmt and ColSGstAmt, each parsed with Extension.ToDouble, so the result is compared as "1 4 120 480 12" and "2 3 50 150 3.75". Reading the grid catches mapping mistakes that a binding-source check would miss. Using ToDouble means cell types and formatting don't matter.

After saving, I'll assert that CGstAmt on the saved lines is 12 and 3.75, matching the S-GST shown in the grid. I'll also check that each SaleDet row's SaleChlnDetId equals the Y.SaleChlnDet ids for nChlnId, in SrNo order. That link is probably what takes the challan off the next bill's list, so it needs pinning down. Both queries are ordered by SrNo, so the sequence comparison holds. The existing Amt and NetAmt checks stay as they are.